When an online sync check finds no changed files, OnlineSync never reports the check as done. Code waiting on SyncCheckDoneEvent stays stuck unless an update is needed. Every finished check should signal completion, whether or not anything changed.

In OnlineSync's check callback, OnSyncCheckDone is called only inside the branch that handles a needed update. That branch shows the transform windows and logs "Needs update: changed=". A check that comes back with nothing changed skips the branch, so SyncCheckDoneEvent never fires. Anything listening for the end of a check waits forever in the common case where the files are already up to date. I am moving the OnSyncCheckDone call out of that branch to run after the if block. Then it fires once per completed check on both paths and keeps its place at the end of the callback. Adding a second call in an else branch would do the same job, but it duplicates the call for no gain.

The test should subscribe to SyncCheckDoneEvent before the sync runs and count how often it fires. After the existing SYNC OK assertions, it should start another CheckAsync. The comment should note that this check only starts once the sync releases it. The test then steps until the count reaches 2 and asserts that ChangedFileCount is 0. That pins down that a no-change check still raises the event.